The restaurant tests leave two gaps. They never check what happens when a line's note is edited after that line has already been sent to the kitchen. The cook should get a notice showing the new note on the kitchen printer, and nothing pins that down. Also, the form smoke test only opens and closes the restaurant screen, so it never exercises a real counter sale from start to paid. Both flows need coverage so regressions surface. The test file could also use small tidy-ups along the way.

The kitchen-routing test builds an order with a burger, a cheese addon and two juices routed to "Bar". It sets a note, sends to the kitchen, checks that the juice stays off the kitchen slip and that the burger's sent quantity is 1, then checks that a second send produces nothing. It stops there. A note edited after sending is the case most likely to slip past a cook, because no quantity changes and a plain resend yields nothing. So I am extending the test: call SetNote with a new text on the same key, take PrintNotices for the order, require exactly one notice with Single, and assert that its printer is "Kitchen" and its AllText contains the new note. Single matters because I want one notice, sent to the burger's station only, with nothing going to Bar. I am assuming PrintNotices and SlipPrinter already exist as helpers in this test class, and I still need to check that.

Since I am in this method, the addon's out key is never read, so it becomes a discard and the declaration shrinks to just key. The Fact attribute on the next test sits at the wrong indentation and needs a blank line before it.

For the UI smoke loop, when the form is a RestaurantForm I set the default printer setting through RestaurantService.KeyDefaultPrinter so the send has a destination. Then I start a counter order, add item M01, send to the kitchen, pay cash from box "C", and assert that the document at LastPaid has status "P". The existing check that no ERROR messages appear runs after this, so any ERROR message logged along the path gets caught. I should confirm that StartCounter, PayWith and LastPaid are reachable from the test.